When the level map opens, the player can drag the map and press level buttons while the entry reveal is still playing, which lets input fight the reveal animation. The map should ignore drags and button taps until the reveal has finished, then respond normally. Also, after a phone pop-up closes, the map should no longer treat a message as still pending.

Right now the map's setup, just after computing `dis` from the two top-left markers, calls `SetButtonState(true)` and sets `mainCtrl.isCanDrag = true`, so input is live from the first frame. The existing reveal test hides this by forcing `button.allowTouch` and `ctrl.isCanDrag` to false itself before advancing time. I will start both as false in setup. Turning them on once the reveal ends probably belongs with the `MapEnterMove` sequence, but I need to check where that slide finishes so input opens exactly once and at the right moment. Guarding every drag and tap handler separately would spread the same check across many places, so I prefer gating input at its source.

`PhoneControl` does not clear `HasMsg` when a pop-up reports back. I will reset it at the top, before the `None` to `CoverPage` remap, so every close path clears it. In the tests, the reveal test should assert that both flags are false during the reveal instead of setting them. The drag test and the pop-up-close test need to advance about 2.1 seconds before sending input, so they exercise the map after input has opened rather than relying on it being open from the start.